The sum-kind enumeration (eSum) is being moved to a single, consistent set of member names across the roster code. The old names are being dropped, so the switch that returns a description for each sum kind no longer builds: it still uses names such as WoAz, SoTage, WorkSo, Feiertage, FreieTage, PlusMinus, Jubilee, YearDebitDays and YearDebitHours. Every sum kind should keep showing the description text it shows today, and sum kinds without a description should still yield an empty string.

The method is a plain switch over eSum. Each case returns a Properties.Resources string whose name follows the old member name, for example DienstplanSum_WoAz_Description or DienstplanSum_PlusMinus_Description. GeteilterDienstDW formats its text with a fixed week count of 2. The default branch returns an empty string. The switch itself is sound. The problem is that several of its case labels point at enum members that the rename probably removes. The callers already use the new spelling, such as eSum.None, eSum.Feiertag, eSum.Urlaub and eSum.SaldoAzU.

I'll change only the case labels: WoAz becomes Week, SoTage becomes Nachtarbeit, WorkSo becomes WorkedSundays, Feiertage becomes Feiertag, FreieTage becomes Freizeit, PlusMinus becomes SaldoAzU, Jubilee becomes Jubilaum, YearDebitDays becomes DaysYearDebit, and YearDebitHours becomes HoursYearDebit. Each case keeps returning the resource it returns now. One option is to rename the resource keys so they match the new members. I won't do that, because it touches the resource files and every translation and gains nothing functionally. The keys are internal identifiers, so a name mismatch there is harmless.

I need to watch for collisions. Other code now collapses several old members into one new name: Holiday and FREE_FORCE both become Feiertag, and Vacation becomes Urlaub. C# rejects duplicate case labels, so I have to check that Feiertag and Urlaub each appear only once in this switch. I also need to confirm that members like MoAz, JahrAz, SaTage, Wochenende, AktUrlaub, ShortFree, Doppeldienste, Dreiteiler and AKDaysBerlin still exist under those names. Beyond that, any other switch or lookup keyed by eSum, as well as persisted flag values or stored chosen sums, probably need a review so the rename does not silently change what is saved or shown.

A test should go through every sum kind that had a description before and check that it still returns the same resource text. The renamed members matter most. GeteilterDienstDW should still be formatted with 2. A kind with no case, such as None, should return an empty string.